Harvesting a resource node hands out the wrong amount of gold and stone per hit. The payout ignores how much damage the hit did, so strong and weak hits give the same amount. Each hit should pay out in proportion to the life it removes, and the final blow should collect whatever is left.

Right now, when a hit takes `vidas` off a resource node, the final blow (`base.modelo.vida <= vidas`) takes all the remaining `recursosOro` or `recursosPiedra`. Every other hit takes the stock divided by `modeloRecursos.vida`. That divisor never looks at `vidas`, so a three-life hit pays the same as a one-life hit. It also uses a different life field than the one the branch checks. I want each hit to take the share matching the fraction of current life it removes. That means multiplying by `vidas` and dividing by `base.modelo.vida`, the same value the condition tests.

I multiply before dividing so integer truncation doesn't zero out the amount. I widen to long so large stockpiles can't overflow the product. The else branch only runs when `base.modelo.vida > vidas`, so the divisor is nonzero as long as `vidas` isn't negative, which it probably never is. Truncation can leave small per-hit amounts, but the last hit still collects the remainder. A test should check that a hit removing 3 of 10 life takes 30 of 100 gold. It should also check that the payouts across all hits add up to the starting stock for both resources.